The jXchange customer data classes in this namespace can't hold data. Their properties (the EFT card search fields, the service dictionary filter fields, the element descriptions with ElemName, ElemPath and similar, and the many single-Value text types) accept an assignment and then drop it. None of them can be read back, and PropertyChanged never fires. So requests can't be built, responses can't be deserialized or used, and nothing can bind to these objects. Each property should keep its value, return it on read, and notify subscribers when it changes, as the generated contract intends.

Every public property in this file has a setter with an empty body and no getter. Assigning EFTCardNum, CustId, Ver_1, Any or a wrapper's Value does nothing, and nothing can read the value back. The PropertyChanged event has explicit add and remove accessors that are also empty, so subscribing has no effect. RaisePropertyChanged has no body. These classes exist to carry jXchange payloads through XmlSerializer and to notify listeners. As they stand they are write-only and inert, so the serializer has nothing to read when building a request and nowhere to store data when reading a response.

The fix is to give each property its full shape: a getter that returns its backing field, and a setter that stores the value and then calls RaisePropertyChanged with the property's own name. The field names follow the usual convention, such as eFTCardNumField, ver_1Field, anyField, valueField and x_SvcPrvdErrArrayField. I still need to check that each one is declared in the class with the matching type. ElemInstHelpInfo reuses ElemHelpInfo_Type but needs its own field, elemInstHelpInfoField. The string passed to RaisePropertyChanged must match the property name exactly, including the underscored ones like Ver_1 and x_SvcPrvdFldInfo, because binding consumers match on that name.

For the event, I could turn it into a field-like event, as a couple of sibling classes already do. But this file declares explicit add and remove accessors, so I'll keep that form. Each accessor combines or removes the handler on a private delegate field, propertyChangedField. A sibling file does the same thing with a field named propertyChangedHandler, so the name differs per file and I need to confirm which one each class actually declares. Auto-properties would be shorter, but they can't raise the notification, so they don't fit the INotifyPropertyChanged contract these types implement.

RaisePropertyChanged copies the delegate field into a local, checks it for null, and invokes it with this and a new PropertyChangedEventArgs. Taking the copy first means a handler removed on another thread between the check and the call can't leave the method invoking null. With no subscribers it does nothing. The setters don't compare old and new values, so assigning the same value still raises the event. That matches the sibling classes and is acceptable for DTOs. Null assignments are stored as given. That matters for EFTCardSrchCustom, which is marked IsNullable, and for the Any and array properties, where null means the element is absent.

The same gap affects other files in this namespace: types with JHANull and Rstr attributes, the EFT card add and modify shapes, and probably more not yet reviewed. They need the same treatment in their own style. That includes the variants marked with MethodImpl NoInlining on the setters and accessors, whose attributes should stay in place. This file's fix is only one part of that sweep.

A test should set each kind of property and read it back: a complex element, an array, the Any element array and a string Value. It should check that PropertyChanged fires once per set with the exact property name, and that a removed handler is no longer called. A serialization round trip through XmlSerializer on one of the record types with Ver_1 and Any populated should reproduce the element order given by the Order attributes, and deserializing should repopulate the properties.